In the tower scene, two things misbehave. A critical-hit flag can outlive the hit it belongs to, so a later normal hit may show the crit damage text. Switching hero control is capped at a fixed count and can land on a dead hero. Crit text should show only for the hit that crit, and switching should reach every slot except dead heroes.

OnGetHit reads the shared field isCrit, and it only clears it inside the enemy-crit branch. If the handler returns early because _def is null, or takes another branch such as the player text, the flag stays set. The next enemy hit then wrongly uses textDmgEnemiesCritFly. So I copy isCrit into a local at the very top of the handler and reset the field straight away, before any early return, and then branch on the local. The extra reset left inside the branch is harmless. A test should send a crit hit with a null defender and check that the next normal hit shows the regular text.

ChangeControl only advances while idHrControl < 3, which hard-codes four heroes. I bound it by _allheroes.Length - 1 instead, so every slot can be reached whatever the array size. Dead heroes should also be skipped, so I check the Actor's Die flag along with the null check. This assumes every non-null entry has an Actor component, which the existing GetComponent call already assumes. How the code behaves past the last index, and whether a dead slot moves on to the next hero, still needs checking in the else path.